The financial plan screen shows the income figure in the "total" box instead of the plan's actual total, which makes the totals look wrong. Separately, when saving is confirmed through the dialogue by answering Yes, the plan is not saved. Only an OK answer works. The total should show the real total, and a Yes answer should save like OK does.

In the remainder-setting routine, txtFp_total_value is filled from gFp.Fp_income. The remainder box right below it uses Fp_income minus Fp_total, and the comment gives 1000 - 580.46 as 419.54. So the total box is meant to hold Fp_total. As it stands, total and income always display the same number while the remainder is computed correctly, so the three fields disagree with each other. Formatting with uActive.Currency_format stays the same.

In the save handler, the condition tests Dialogue_result = DialogResult.OK twice. The second comparison is clearly a copy slip for DialogResult.Yes, so a Yes/No prompt answered Yes currently skips the save. I'm only replacing the duplicate with Yes and not restructuring the condition: (Not tAsk) still saves without asking. A test should check that the total box shows Fp_total, and that a Yes result, an OK result and tAsk = False all reach the "Save financial plan" step while No does not.